Two pieces of menu behaviour have no test coverage in the game-state tests. The first is the dropdown fixes: when a Dropdown list opens, it should scroll to the selected option, and each item should navigate right to the list's scrollbar. The second is the extras menu opened from the main menu. It should enable only the level buttons whose levels are unlocked in the saved menu data, return to the main menu when closed, let "unlock all" enable buttons without altering the save, and load the chosen level. These paths need regression tests so later changes cannot quietly break them.

The game-state test class already has small builders: `UI<T>`, `Btn`, `Scene` and `Press`. They create objects through `Obj` and switch them on with `Activate`, and the existing J30 test drives `MenuMain` by invoking button `onClick` and checking `Scene()`. Nothing yet exercises `DropdownFixAutoScrollToSelected`, `DropdownFixScrollbarSelectable` or `MenuExtras`. I want one test for each feature, in the style already used here.

For the dropdown I have to copy how Unity builds the list. There is a template child under the dropdown that stays inactive. Its inner objects (Viewport, Content, Item, Scrollbar) have to be active in their own right, so that a copy of the template becomes fully live once it is set active. `Obj` probably creates inactive objects, since every test calls `Activate` afterwards. I add a small `Child` helper that creates a named child under a parent and calls `SetActive(true)` on it, and I use it for the nested hierarchy. The template itself is made with plain `Obj` so it stays inactive. Opening is simulated in a lambda: set `drop.value`, instantiate the template under the dropdown, activate the copy and run one frame. I avoid calling into Dropdown's own show logic and rely only on the fix components reacting when the list becomes active.

With eight options and value 2, I expect the scrollbar to read 0.75. I also want a second case at value 7, the last option, where the bar should be at 0. Two points pin down direction and the bottom bound better than one. The copied item's Toggle should have `navigation.selectOnRight` pointing to that copy's own Scrollbar, not the template's. I check this with `Assert.Same` against the bar found through the copy's hierarchy. The scrollbar is looked up by child index 1 and the item by the path 0/0/0, so the order in which children are created matters.

For the extras menu I save a game, then give `StateMainMenu` a data key and unlock only level index 1. `MenuExtras` gets a panel, a close button and two `LevelLoadButton` entries. `MenuMain` lists the extras as a sub-panel and has `hideMenuOnOpenSubmenu` set. After one frame, button 0 should be disabled and button 1 enabled. Opening the sub-panel should show the extras panel and hide the main one, and the close button should reverse that. That close path is the easiest to break, because it crosses between the two menus.

`UnlockAll(true)` is a cheat-style override. The test should show it enables button 0 while `state.data.levelsUnlocked[0]` stays false, so the persisted progress is not rewritten. Finally I register the `L_Bonus2` scene with `Host.AddScene`, invoke button 1's click, and assert the active scene changed. That ties button 1 to its own `sceneName`.

Edge cases I am not covering: an empty options list, and a level array shorter than the button list. These probably deserve a look in `MenuExtras`, but they stay out of scope here. The tests should only lock in the behaviour described. The other test classes are being extended in the same pass but are independent of this file, so nothing else here needs to change beyond adding the helper and the two facts.